The hand-written protobuf serializer sources do not build against the protobuf-net library the project references. Every varint field header names a wire-type member the library does not expose. The several partial pieces of `SaveDataSerializer` also need to sit in one shared namespace so they combine into a single class. I want the save-data serializer, including users, auto-login, group rights and analysis data, to compile cleanly alongside its sibling files. The bytes it writes must not change, so existing save files and anything reading them keep working.

Right now this part of `SaveDataSerializer` writes each integer field the same way. It calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, then `WriteInt64` or `WriteInt32`. This covers `savedUserID` in `ProtoUsersSave`, `gameID` and `userID` in `ProtoUserAutoLogin`, and `userID`, `groupID` and `rightsType` in `ProtoPlayerGroupRights`. It also covers `playerID`, the three optional total-time fields and `totalTrialSelectableTime` in `ProtoAnalysisData`. The class is declared at global scope as a `sealed partial class` deriving from `TypeModel`.

The build problem is a naming mismatch with the library. The `WireType` enum the project compiles against spells the varint member `Variant`, not `Varint`. Every header call here therefore refers to a member that does not exist. The sibling files have the same spelling: the player-group writer, the packed-list `HasSubValue` check and `AnalysisToolSerializer`. The new sticker-book file already uses `WireType.Variant`, so that is the spelling to settle on. I am only renaming the enum member. Field numbers stay as they are, and so do the zero-skipping conditions. `playerID` is still written unconditionally, the three total-time fields are still skipped at zero, and `rightsType` stays a plain Int32 that sign-extends when negative. Since both names are meant to denote the same varint wire type, the output should be byte-identical. I could add an alias or a conditional-compilation switch so both library versions work. But nothing else in the code hints at supporting two protobuf-net versions, and a shim across many call sites would only hide which library is in use.

The second issue is the namespace. The new sticker-book file declares its part of `SaveDataSerializer` inside `namespace SaveDataSerializer`. The player-group file is moving into the same namespace too. C# only merges partial declarations that share a namespace. If this file stays global, it defines a different, incomplete class and the `Write`/`Read` overloads split across two types. So I wrap the whole class in `namespace SaveDataSerializer`, which means one more closing brace at the end of the file.

Naming the namespace the same as the class has a cost. Any code that refers to the serializer by its bare name now probably needs a `using SaveDataSerializer;` or the qualified `SaveDataSerializer.SaveDataSerializer`. Outside the namespace, the bare name can also resolve to the namespace rather than the type. Call sites that construct the model or pass it around still need a look. The `using` lines at the top stay outside the namespace and keep working. The other files in this set also correct a namespace casing (`QuateVia.protobuf.analysis` becomes `QuateVia.Protobuf.Analysis`) and drop an unused `AnalysisData.Protobuf` import. I should check this file's imports are consistent with those, though its `QuateVia.Protobuf.*` usings already look right.

Beyond this file, every remaining `WireType.Varint` in the project's hand-written serializers needs the same rename. That includes `AnalysisToolSerializer` and the readers' `HasSubValue` checks for packed lists. Every partial part of `SaveDataSerializer` needs the same namespace, or the class splits again. A project-wide search for `Varint` and for `partial class SaveDataSerializer` should confirm nothing is left behind.

For tests, the main property is that serialized output does not change. I would round-trip `ProtoUsersSave`, `ProtoUserAutoLogin`, `ProtoPlayerGroupRights` and `ProtoAnalysisData`, and compare the bytes against fixtures produced before this work. The fixtures should include a zero `savedUserID` and zero total-time fields, which should be absent from the output. They should include a zero `playerID` and `gameID`, which should still be present. They should also include a negative `rightsType`, so both the skipping rules and the sign-extended encoding are pinned. A compile-level check that the serializer resolves as a single type, with all its `Write`/`Read` overloads reachable, would catch a part that ends up in the wrong namespace.